The client code still uses the old "rallator" naming throughout. Protocol types come from the rallator.proto namespace, and shared helpers are called through RallatorUtil and RallatorContext. The project is moving to the "bem" naming, and other parts of the codebase already use bem.proto, BemUtil and BemContext. The poker table list cell, like the other table cells and panels, needs to follow the same names so the project builds and stays consistent. Nothing visible should change: table id, blind, min/max buy-in, player count and status must display exactly as they do today.

Right now CellGambPokerTable stores a rallator.proto.GambTable in tableProto and takes the same type in SetTableInfo. It formats the blind with RallatorUtil.FormatCurrency. It fills the blind label with RallatorUtil.FormatCurrencyAndRoundUp of 1× and 2× the blind, and the min/max label with the same helper at 20× and 400× the blind, rounding with 1000. The need comes from the rename to the bem namespace. BemUtil already provides FormatCurrency and, judging from its comments, a FormatCurrencyAndRoundUp with a threshold. Once the proto types move to bem.proto, the rallator names here probably stop resolving.

I'm only changing identifiers here and leaving the logic alone. That means swapping the namespace on the field and the parameter, and swapping RallatorUtil for BemUtil on the same call sites with the same multipliers and the same 1000 argument. I could add a using bem.proto at the top, as PanelFriendScript does, and shorten the type to GambTable. But the fully qualified form is what CellGambTable uses, and keeping this file in the same style keeps the two cells parallel. Inspector-serialized references to tableProto keep their field name, so prefabs shouldn't break.

Other files need the same treatment, such as CellGambTable and PanelFriendScript, which also swap RallatorContext for BemContext. Any caller passing a GambTable into SetTableInfo has to pass the bem type, and that still needs checking across the project. A test should check that the labels for a given blind look the same as before, for example "1.000"-style formatting with dots, and that the min/max string still uses 20× and 400× the blind.